Running an import preview or apply for one source (FeastMaster or the other) clears the pending preview/apply requests for both sources. A request queued for the second source gets silently dropped. Each run should clear only its own source's flags.

Today the finally block of the import routine resets all four flags: previewFm, applyFm, previewGs and applyGs. It does this however the run ends, whether through success or a caught exception. That is too broad. If the user has ticked preview or apply for the other source while this one was running, or in the same pass, that request is wiped before it ever executes. The report is then written for only one source. The routine already knows which source it is handling through the source string, so the reset can branch on it. When source is "FeastMaster", only previewFm and applyFm are cleared. Otherwise previewGs and applyGs are cleared.

The else branch treats any non-"FeastMaster" value as the other source. That matches the two-source setup here, but callers' source strings probably still need a look to confirm the exact spelling matches. The directory creation and report write stay in finally and are unchanged. A test should set flags for both sources, run one source, and check that the other source's flags survive. That should hold both on success and when the run throws.